The accounting export code checks the venue's AccountingSystem against names such as Xero and PastelPartner that probably no longer resolve. The export should compile again and keep branching correctly for Pastel Partner, Sage One, Xero and Pastel's XML (Evolution) link.

Throughout the export class, branches compare GarletorCache.ActiveVenue.AccountingSystem against casts like (int)Enums.AccountingSystemType.Xero or .PastelPartner. Elsewhere the comparisons already use Enums.AccountingSystem, whose members are Other, SageOneAccounting, Xero and Evolution. So the old names probably no longer exist and the export no longer builds. I want the call sites to keep their meaningful names, Xero and PastelPartner, without spreading Enums.AccountingSystem.Other through code where "Other" really means Pastel. I'll add a private nested enum inside the partial class. Its members are defined from the Enums.AccountingSystem values, so the numbers stay identical. Every part of the partial class can use it unqualified.

Pastel and PastelPartner are deliberate aliases, both 0. That is fine for (int) comparisons, but ToString on the enum would be ambiguous, so I won't use it for display. Other partial files still need their casts pointed at the new names. A test should confirm that each member casts to the same int as its Enums.AccountingSystem counterpart. It should also confirm that the Xero and PastelPartner branches fire for venues set to 2 and 0.